When a station's open, close or reopening date is set or restored from code, the view showing that date does not refresh. The stored value changes, but anything bound to OpenDate, CloseDate or ReopeningDate is never told, so the form keeps showing stale or half-typed text until it is rebuilt for some other reason. The same problem affects the flood date fields on the yearly observation rows. Setting or restoring a date should raise a change notice for the date property itself, so bound views reread it right away.

SetOpenDate, SetCloseDate and SetReopeningDate each update their temporary date text and then call this.RaiseAndSetIfChanged on the backing field. RestoreOpenDate, RestoreCloseDate and RestoreReopeningDate save the stored date, set the field to DateManipulator.FakeDate, then set it back. The comments say this is meant to force two change notices, so a view showing typed text rereads the date. None of these calls passes a property name, though.

As far as I understand ReactiveUI's RaiseAndSetIfChanged, it fills the property name from the caller's member name when none is given. Called from inside a property setter, that gives the right name. Called from SetOpenDate or RestoreOpenDate, the notice most likely goes out under the method name instead. The field does change, but no binding listens for "SetOpenDate", so OpenDate, CloseDate and ReopeningDate never update in the view. That explains why the Restore round trip appears to do nothing. The same pattern shows up in the flood date setters on the observation row view model, such as SetSpringFloodStart_Date and SetQRainFlood_Before_Date, and those need the same fix.

The smallest correct fix is to pass nameof(OpenDate), nameof(CloseDate) and nameof(ReopeningDate) explicitly in every call. Another option is to assign the field directly and then call RaisePropertyChanged with the right name. I don't want that, because it drops the equality check. The Restore methods depend on that check: the comments promise that nothing is raised when the stored date is already the placeholder. With RaiseAndSetIfChanged and an explicit name, that behaviour stays exactly as documented. Routing the work through the public property setters is not a good fit either, since those setters probably carry their own text-handling meaning.

For edge cases, a normal Restore now raises OpenDate twice, once for the placeholder and once for the real date. When the stored date equals FakeDate, both calls compare equal and raise nothing, as before. SetOpenDate with the same date as the one stored also raises nothing, even though the temp text is rewritten first. That already happens today and is not changed here. Separately, ObservedDataTable is currently a plain auto-property, so replacing the whole table does not notify the grid. It should become a notifying property in the same effort.

A test should subscribe to PropertyChanged and check several things. SetOpenDate with a new date raises exactly one notice named "OpenDate". RestoreOpenDate on a real date raises "OpenDate" twice and leaves the value unchanged. RestoreOpenDate when the stored date is FakeDate raises nothing. No notice ever carries a method name. The same checks should cover the close and reopening dates and the flood date setters on the row view model. One more test should check that assigning ObservedDataTable raises a notice for that property.